A remote player can only be closed from the client; there is no way to fade it out through the host. The audio engine's Go takes an item off by fading it. It needs to do that on remote players too, so a remote item ends the way a local one does.

Today the base player's FadeAsync is not overridable. A remote player therefore runs the base logic, which starts from _Index and a local delay. It never asks the host to fade and close its own player. The fix is to make FadeAsync Overridable. The remote player then overrides it to call a new "Fade" hub method when a hub connection exists, and otherwise sends a FadeRequest through the client, the same way CloseAsync does. The hub side gets a Fade method that routes through OnPlayerAsync, so authentication and unknown-player handling match Close. I'm not trying to approximate a fade by closing. That would lose the fade semantics and the volume notification.

In the engine test, the loop over the played players should keep closing the first one. The second should instead go the way Go takes it off: a fade starting at zero over 100 milliseconds, with notifyVolume set and reason eFade. Because fading and closing happen asynchronously on the host, the test then has to wait until the player reports eReady before cueing the next item.